The custom reporting query has three reliability problems. If the user and hunt group lookup fails, the failure is only traced, and the report then crashes on the first row that needs a name. When call-derived statistics are requested, newly added calls do not get their per-setId total filled in. And a matched earlier call with a null status aborts the whole report on a cast. Reports should complete with the lookups available, with consistent derived totals, and without failing on a null status.

Right now `users` and `huntGroups` are filled by `GetLookup` inside a try block that holds `m_reportConnectionLimit`. Any exception there is only traced, and the semaphore is released in the finally. After that, nothing checks the lists, so a failed lookup leaves them null and the name resolution further down throws. I want a second, plain call to `GetLookup` after the finally, made only when either list is still null. That way a transient failure gets another attempt instead of a certain crash. The retry runs outside the semaphore. I accept that because it happens only on the failure path, but it does add a connection beyond the limit, and I should keep that in mind. If this second call throws, the exception propagates, which is clearer than a null reference later on.

For the call-derived group, the calls built in this block are added to `calls`, but `d31` is never set from `setIdTotals`. When `groups.IsSet(StatisticGroups.CallDerived)` is true, I assign `d31` from `setIdTotals` for each row whose `i4` is a key there, before the merge into the main list. Each iteration writes only to its own row and only reads the dictionary, so a `Parallel.ForEach` is fine as long as nothing writes to `setIdTotals` at the same time.

In the second-call lookup, `(int)secondCall.s99` throws when `s99` is null, and nothing catches it. I will guard the cast by also checking `s99 != null`, which leaves `d63` and `d64` unset for that row. Tests should cover a lookup failure followed by a successful retry, `d31` being populated on new calls, and a matched row with a null `s99` no longer failing the report.